The UI tests repeat the same setup code in many places. Several tests answer a host list dialog by selecting an entry and pressing OK, each with its own copy of the code. Several others write a test PNG and register it as an item's photo, also copied each time. The tests should express this setup in a single line each. That makes them shorter, easier to read and less likely to drift apart.

In DetailsTests, the location picker and the staff picker are answered with inline lambdas. Each lambda casts the form to its concrete dialog type (FObjektSelect or FIPASelect), finds the single ListViewItem with the wanted text, selects it, clicks OK and returns True. The two blocks differ only in the cast and the text. Both dialogs seem to expose List and OK through a shared ListDialog base, so one helper that casts to that base can serve both. I'll put Pick in the Harness module next to Answering, so a call reads Answering(click, Function(f) Pick(f, "100001-001")). That is better than a private helper in DetailsTests, because other fixtures probably open the same dialogs. I still need to confirm that FObjektSelect and FIPASelect really derive from ListDialog, or the cast will fail at runtime. The Single call must still throw when the text is missing or appears twice, so a typo fails loudly.

Image setup is spread the same way. DocumentTests has a private ImageFile. ReportTests and DrawingTests each build their own bitmap and call FMDocuments.AddDocument with 2075 and 1. I'll move ImageFile into Harness with an optional Fill colour, which DrawingTests needs for red, and add StoreImage to write and link the file. Files are named by width, so tests must keep their widths distinct. The existing assertions, such as rkv_id becoming "100001-001" and pnr "7654321", check that the behaviour is unchanged.